Killing an animal is meant to add a fixed bonus to the player's remaining play time: 15 seconds for the AI animal and 10 for the gazelle, matching the "+15'S" and "+10'S" labels. Today the bonus comes out wrong and varies with frame timing, and a kill can be rewarded more than once. Each kill should pay exactly the amount shown.

In AIController the per-frame check starts OnDead whenever health <= 0. OnDead waits one second before restoring health to 60 and only sets isDead after that wait. So every frame during that second starts another coroutine, and each one adds its bonus. The bonus itself is 15 * Time.deltaTime, which is a fraction of a second that depends on frame rate, not the 15 seconds the label promises. That is probably why the test can only assert a loose range.

I'll guard the start with !isDead and set isDead as the first statement of OnDead, so only one coroutine runs for each death. I'll add a flat 15 to playTime. Whatever clears isDead later still needs a look, to make sure a respawned animal can die again. GazelleController has the same flaw and gets the same fix with 10. The test should then require playTime to equal 25 exactly after both kills and after the labels have cleared.